Two runner behaviours have no test coverage. One is a jump that lands past the end of the start road, where the runner should carry on along the next road. The other is a diving runner swiping sideways into a side wall, where it should stay on the road. Regressions in either should fail a test.

These are tests only. I'm adding two scenarios to the existing test class, next to DownKeyDivesAndTheRunnerComesBack, using the same StartRun, Do and PlayerAt helpers. For the first, the start road ends at 115. Running 4.75 and then swiping up puts the runner in the air from about 105 to 135, so it crosses that boundary without touching the ground. After landing, the road follower's pathScript should belong to the next road. I pin that by checking that the name of the path's parent transform is "road-straight". The risk I want to catch is the follower staying on the finished path, or losing its road, while airborne.

The second test swipes right, dives, then swipes right again mid-dive. It asserts that x stays at 3, to three decimal places. I'm assuming here that 3 is the outermost lane and that a wall sits beyond it. I should confirm both against the road prefabs. I also need to check that the timings in Do really overlap the dive.